The bank playback test fixture never puts an entity into a storage or moves one along a route. Storage and path handling in the SIMAN data provider therefore goes untested end to end. The fixture should gain a third customer, a copy of customer 2, that waits in the lobby storage for a while and then transfers from the entrance station to the exit. The playback and snapshot tests should then cover both cases.

Today the bank playback goes set attribute, queue, seize, resource changes and dispose. By the end, customer 1 is gone and customer 2 sits in the queue, with clock stops at 0, 5, 10 and 15. No storage or transfer event ever happens. I want an entity that is created as a CopyPicture of entity 2 into 3. It goes into storage 1 with InsertInStorage before the final TimeAdvance to 15, and is removed with RemoveFromStorage after that advance. Then a Transfer from station 1 to station 2 follows, with duration 2. Copying customer 2 means I need no new picture or type setup. Placing the storage insert before the advance and the removal after it lets the snapshots catch both states. The file header comment has to say this.

The other test code needs updates too. The expected BodyEvents count goes from 17 to 21. The snapshot has to list storage membership and the entity's path with its duration. ShowAll must add an unfiltered route Path between stations 1 and 2 when replication 1 begins, as the animation would. Without that route, the Transfer probably has nothing to bind to. The tests should check that e3 appears with S: while in storage, then with P:, with no S:, after the transfer.